The calf steering code is hard to read because its local variable names say the wrong thing. A value named like a velocity is really a rotation axis. A value named in degrees is really a fraction of the angle to turn. A "speed" is really the per-frame turn step. Others, like p1, d2, timer and tmpSide, say nothing at all. One literal is also written as 00.0f. Anyone tuning how the calf turns toward obstacles or how long a push lasts has to work out each value first. The names should say what each value means, and behaviour must not change at all.

The calf code does two steering jobs. In the push handler it takes the current obstacle's position and subtracts the calf's position to get a direction and a distance. It measures the angle between that direction and finalDirection. If the angle is under 35 degrees and the distance is under 7.5, the calf heads straight at the obstacle. Otherwise it turns part of the way, 0.35 of the angle for a player push and 0.15 for an automatic one, about the cross product of the two directions. In UpdateMovement it ends a push after 3.8 or 1.5 seconds, and then turns moveDirection toward targetDirection by at most 110 degrees per second, never past the target.

The logic is fine, but the names work against a reader. rotationDegrees holds 0.35 or 0.15, which is a fraction, and it gets multiplied by an angle. A reader who trusts the name would expect a turn of 0.35 degrees. The cross product in UpdateMovement is called velocity, yet it is only used as a rotation axis, and its length is checked only to rule out the parallel case. angularSpeed is already multiplied by DeltaTime, so it is the step for this frame, not a rate. p1, d2, tmpSide, frameQuaternion and timer say nothing about what they hold. Also, 00.0f is legal but looks like a typo.

I will rename rather than restructure. p1 becomes obstaclePosition in the push code and playerPosition in UpdateMovement. d2 becomes obstacleDistance. Both cross products become turnAxis and both quaternions become turnRotation, so the two turning blocks read the same way. rotationDegrees becomes turnFraction, angularSpeed becomes turnStep, and timer becomes pushDuration. I will write the literal as 0.0f. I could have pulled the shared turn-toward-a-direction step into a helper, but the two sites differ. One turns by a fraction of the angle and checks against SqrEpsilon. The other caps the turn at a step and checks against Epsilon, and it also zeroes rotVel in its else branch. Merging them would either change behaviour or need parameters that hide those differences, so a pure rename is the honest scope. The mismatched epsilons may deserve their own look, but not in this pass.

The two turnAxis names sit in different methods, so they do not clash. I also need to keep the print text exactly the same ("ANGLE", "DIST" and "GOES DIRECT") in case anyone reads the log. The existing comments already speak of degrees, fractions and durations, and they line up better with the new names without being edited. The same kind of cleanup fits the nearby controllers. ThirdPersonController has a matching steering block with an unclear angular-speed variable and an opaque smoothing factor, and it benefits from the same turnStep and turnRate wording. The obstacle manager, barrel and sound code have similar opaque temporaries, and StopRewardPrice is misspelled at its call sites. Those should be renamed in step so the vocabulary stays consistent across files.

Since nothing is meant to change, a test should pin down the current numbers. A push with the obstacle under 35 degrees away and closer than 7.5 sets finalDirection exactly to the obstacle direction. With a 60-degree gap outside that range, a player push turns by 21 degrees and an automatic push by 9. Parallel directions leave finalDirection as it is. A push expires after 3.8 seconds for a player push and 1.5 seconds for an automatic one, and then targetSpeed is 0 and speedSmoothing is 0.6. A single frame in UpdateMovement turns by min(110 times delta time, remaining angle) and never overshoots.

If those checks give the same results before and after the rename, the work is done. Building the project confirms that no reference to an old name is left behind.